Cancelling a selected project code in the registration screen can crash or leave things half done. The item is removed from the registration record's selected codes. But if the item is missing from one of the lists, the next lookup throws. Then the later lists (SelectedItems, SelectedItemsKeep) are not cleaned up. This happens in both cancel paths: the unit-group path and the medical-plan path. Cancelling should remove the item by its item number from every list that holds it, skip any list that does not, and never throw.

Both cancel branches reuse one variable for everything. They start with peProjectCodeDto as the item being cancelled. Each step overwrites it with the result of FirstOrDefault on the next collection. The following lookup's predicate then reads peProjectCodeDto.ItemNumber from that overwritten value. This works only if every lookup finds a match. If RegisterInfoRecordDto.SelectedProjectCodes has no entry with that item number, peProjectCodeDto becomes null. The Remove(null) call quietly does nothing. Then the lambda for SelectedItems dereferences null and throws. The same failure happens one step later if SelectedItems lacks the item. The exception stops the branch before SelectedItemsKeep is cleaned and before GetAllUnitGroupDetails or the MedicalPlanTypeDto handling runs.

The root cause is that the search key lives in a variable that each step overwrites. My fix is to read the item number once into a local, cancelItemNumber, before any lookup, and have all three predicates compare against it. Another option is a null check after each FirstOrDefault. That would stop the crash, but it would also skip removal from later lists whenever an earlier one lacks the item. That is the wrong result: each collection should be cleaned on its own. Keeping the original key means all three lookups are independent. The Remove calls can stay as they are. Removing null from these collections is probably a no-op, but I should confirm their concrete types allow it.

The same pattern appears twice, in the branch that ends with GetAllUnitGroupDetails for the group number and in the one that goes on to the MedicalPlanTypeDto check. Both need the same change. No other code has to change. One edge case: the item numbers must match the way they did before. The capture keeps the same equality check, so behaviour when all lookups succeed does not change. What is left is whether peProjectCodeDto itself can be null on entry to the else branch. Reading ItemNumber would still throw there, so I should check the callers.

Tests should cancel an item that exists in all three collections and confirm it is gone from each. They should also cancel an item missing from SelectedProjectCodes, and one missing from SelectedItems, and confirm no exception is thrown and that every collection that did hold it is emptied of it. Both cancel paths need these cases.